The short `SlipBallMath.Build(sample, preferredUp, previousUp)` overload builds its options with a hard-coded full scale of 1 instead of the class's default full-scale value. Callers who rely on the defaults can therefore get a diagram scaled differently from one built with explicitly default options. The short overload should use the same default full scale as everything else. The main `Build` method is also hard to follow: it has a duplicate alias for the renderer axes, a flag that only repeats `diagramUp.HasValue`, and locals named `drift2` and `diagramUp2`. These should read clearly without any change in behaviour.

The convenience overload of `Build` passes `new SlipBallOptions(true, true, true, 1f, DefaultTrendArrowSeconds, SlipBallFaceOrientation.Travel)`. The trend-arrow argument uses the named constant `DefaultTrendArrowSeconds`, but the full-scale argument is the literal `1f`. The class also has `DefaultFullScaleMps`, so the literal looks like an oversight. If that constant is not 1, the overload quietly scales the drift differently from the documented default. Even if it is 1 today, the two values can drift apart later. I will use `DefaultFullScaleMps` there so both defaults come from named constants, rather than keeping the literal with a comment. I still need to check the constant's actual value, since that tells me whether the fix changes output for existing callers.

In the main overload, `var renderer = rendererAxes;` only creates a second name for the same axes. Half the body uses `renderer.Right` and `renderer.Up` while the other half uses `rendererAxes.Up`, which makes a reader wonder whether they are different frames. I will drop the alias and use `rendererAxes` everywhere: in the fallback `ViewAxes(normal, currentUp, rendererAxes.Up)` call and inside `ToRenderer`. `isUpRevealed` is set from `diagramUp.HasValue` and used once, much further down. Testing `diagramUp.HasValue` directly at that point removes a name and makes the dependency obvious.

The locals `drift2` and `diagramUp2` say only that they are two-dimensional. `diagramUp2` is actually the renderer up expressed in diagram axes, which is close to the opposite of what its name suggests. I will rename them to `rendererDrift` and `rendererUpInDiagram`, matching what the existing comments already say. The final constructor argument changes to match. None of this changes logic. The non-finite guards on drift still turn bad components into 0, and the length-squared threshold of 0.000001 before normalising still leaves the renderer up null when the projection is degenerate.

Edge cases stay as they are. When `diagramUp` is null, the diagram axes fall back to the renderer axes and no renderer-up vector is produced. When `diagramUp` is given but `ViewAxes` fails, the code also falls back to the renderer axes. In that case the up vector still comes out, but its projection is just (0, 1). Callers of the short overload might see a different scale if `DefaultFullScaleMps` is not 1. I should look for code or tests that assumed the old scale, probably snapshot-style expectations on corner or drift positions.

A test should build a diagram through the short overload and another through the full overload with explicit options using `DefaultFullScaleMps` and `DefaultTrendArrowSeconds`. It should assert that the two results are equal. Existing tests that pass `diagramUp` should keep confirming that the renderer-up vector is present and normalised, that it is absent without `diagramUp`, and that non-finite drift gives zero components.